The Hepsiburada order import is hard to read and maintain. A local called `aktifuluke` holds 1 and stands for an exchange rate, a unit multiplier and a shipping quantity. `kdvOran` holds 100, not a VAT rate. `Kargokodu` holds a VAT rate, not a code. The marketplace type is the bare number 2. The region around order creation is labelled as plan creation. I want the code cleaned up so that names say what the values are and leftover no-op conversions go away. Imported orders, lines and products must come out exactly as they do today.

The import loop sets three integer locals at the top and uses them everywhere. `aktifuluke = 1` fills `DovizKuru` on the header and lines, the `Brm2Carpan`/`Brm3Carpan`/`Brm4Carpan` multipliers on new products, `BrmCarpani`, and the shipping line's `AnaMiktari` and `Miktar`. `kdvOran = 100` is the percentage base in the gross formula `(kdvOran + detay.KdvOran) / kdvOran`, and it is also written to `Isk1`. `Kargokodu = 20` is the VAT given to a newly created shipping product and the fallback when its `Kdv` is null. With these names, a reader who sees `kdvOran` next to `detay.KdvOran` and a separate `KdvOran` local can easily mix them up. That is the main reason for the work.

I will rename them to uppercase, constant-style names that describe their role: a TL exchange rate of one, a percentage base, and a shipping VAT rate. The values stay the same. One name for 1 is a compromise, because the value also serves as a multiplier and a quantity. Splitting it into three names is possible, but the exchange-rate name matches the comment already at the top, and every use is still the same 1. The `Isk1 = kdvOran` assignment gets the percentage-base name. That makes it clearer that it stores 100, and it does not change what is written.

The marketplace check `PazarYeriTipi == 2`, and the assignment of 2 on new orders, should use `(int)EticaretPlatformu.Hepsiburada`, since that enum is already passed to `LogYaz`. This is the one place where a wrong assumption would change behaviour. If the enum's underlying value is not 2, duplicate detection would stop matching existing orders and would stamp new ones with a different type. I need to confirm that value before relying on it. The sibling Hepsiburada import routine has the same literal, a local oddly called `var`, and a `ciceksepetiBelgeno` name, so it should get the same treatment to keep the two paths aligned.

The smaller cleanups are mechanical:
- `plt` becomes a descriptive order-code name, and the redundant `.ToString()` on a string is dropped.
- `Split(System.Convert.ToChar(" "))` becomes `Split(' ')`.
- `Convert.ToDecimal(KdvOran.ToString())` becomes a plain assignment of the int.
- `"Hepsiburada Satışta".ToString()` is replaced by a shared named value. That value must hold exactly the same text, because `Ozelkod2` is probably matched elsewhere.
- `KargobedeliHaric` is first set to `Kargobedeli / 1.2m` and then always overwritten by `KdvAyirNetGetir` with the shipping product's rate. The first computation is dead, so the variable should be declared once, at the real computation.
- The region label changes to say it adds the order.

Edge cases are mostly about keeping things identical. The gross formula's arithmetic must stay exactly as it is, with only the operand names changed. The null-name path in the customer split still throws and is caught, just as before. The fallback rate in `kargomalzeme.Kdv ?? ...` keeps the value 20.

Tests should pin down the following:
- An already imported package is still found and skipped on re-import.
- New orders get the same `PazarYeriTipi` as before.
- `BelgeNo` is "Hepsiburada:" followed by the e-mail prefix before the first underscore.
- `Ozelkod2` on created and updated products keeps the same text.
- A 24 shipping fee on a new shipping product splits into 20 net and 4 VAT.
- Product lines get the same `DovizKuru`, `BrmCarpani` and `Isk1` values as they did before.